Every screen that fills a combo box from the database repeats the same setup: it builds an OleDbCommand on the connection, attaches each "?" value by hand, then passes the command to cFieldValue.llenar. In the address (Inmueble) form this happens three times for the country, state and city lists. One invoice form keeps its own private wrapper just to skip that setup. Screens should be able to pass the connection, the query and its values straight to the fill call. The lists should load the same way as before, with much less repeated code.

Right now Inmueble_Load fills cmbPais from a bare command. cmbPais_SelectedIndexChanged and cmbEstado_SelectedIndexChanged each create a command, call Parameters.AddWithValue("?", key) with the key of the selected cFieldValue, and hand the command to llenar. The other screens do the same thing, and the invoice form even has a private llenar(ComboBox, sql, params object[]) for it. The repetition comes from llenar accepting only a prepared command. The cleaner fix is for cFieldValue.llenar itself to take the connection, the SQL and a params array of values. That also retires the invoice form's private wrapper, so each screen no longer keeps its own copy.

In this form I replace all three calls with the new form. The cascade stays the same. Choosing a country refills the states, clears cmbCiudad, and selects the first state when there is one, which in turn fills the cities. Parameters still bind in the order of the "?" placeholders, and for these queries there is at most one. Both handlers still cast SelectedItem to cFieldValue. I leave that as it is, but if a handler fires with nothing selected the cast would probably fail, just as it could before. The shared cargar routine elsewhere checks for a null selection, and these handlers don't.

cFieldValue.llenar needs the new signature, and every other caller has to move to it. The OleDb using directive may no longer be needed here, which I still need to check. A test should confirm that a key passed as a value filters the states and cities the same way the manual parameter did, that a query with no values still loads, and that the first item is selected whenever the list is not empty.